The main window's code-behind keeps its state in numbered fields such as versionInfo1/versionInfo2, currPrint1/currPrint2, currType1/currType2, controls1–3 and scrollOffset1/scrollOffset2. The names say nothing about what each one holds, and one doc comment describes a scroll position that the field does not store. This makes the window hard to maintain. I want these fields to carry names and comments that describe their real roles, with behaviour left unchanged.

The window class is split across several partial files, and all of them use these fields. Reading how each is used tells me its role. versionInfo1 is set only on the test-version branch, and versionInfo2 only on the formal branch. currPrint1 feeds the category and product print bindings. currPrint2 feeds the table-type bindings, even though the printer combo's SelectionChanged handler sets both to the same printer. currType1 is the category picked in comboCbPrintType for category printing. currType2 is the category whose products are on screen and appear in SelProductInfo. controls3 holds the product controls that ShowProduct copies into ShowPanel, and controls1/controls2 hold the two rows of category controls. The comment on scrollOffset1 is wrong. The field holds ShowPanel's height as read on load, reduced by 65 in two-row mode. scrollOffset2 holds the width of the categories area.

I keep the two printer fields separate instead of merging them. The product and table-type paths read them independently, and merging them would be a behaviour change, not a rename. The rename has to reach every partial file: the handlers, btnOk_Click, ShortcutDetail, ShortcutTableType, IsCurrentPrinterProduct/IsCurrentPrinterTableType, and the version download buttons. I also rename the paging counters there (intValue9 and its siblings) to currPage, pageCount, pageStartIndex and pageSize. A clean build is the main check. Beyond that, adding bindings, "add all", paging and the upgrade buttons should behave exactly as they did before.